The question validators still emit message codes from an older naming scheme, such as MinimumLengthError and MaximumLengthError for open-end length limits. These validators should report the consolidated MessageCodeType values, so that clients and message lookups see one consistent set of error codes across question types.

Today the base validator's GetMinimumLengthError and GetMaximumLengthError build an AnswerError with MessageCodeType.MinimumLengthError or MaximumLengthError. They look up the default text through Provider.GetDefaultErrorMessage using that same code and pass the limit as "min" or "max". The other validators are moving to the newer names: InvalidChoicesMin/Max, IncompleteAnswer, InvalidNumber, OutOfBounds and InvalidRankingValue. For character-length limits the matching pair is InvalidCharactersMin and InvalidCharactersMax.

I keep the parameter dictionaries and method signatures unchanged and swap only the code. I use the same new code for both the AnswerError and the default-message lookup, so the text and code stay paired. The provider probably needs default messages registered under the new codes. Anything that switches on the old names, such as client-side mapping or translations, still needs a look. A test should check that a too-short or too-long answer yields InvalidCharactersMin or InvalidCharactersMax with the right "min" or "max" parameter.